The Word exercises in unit 49 only partly have tests. AU3x4909 checks that a correct solution scores 100, but AU3x4902, AU3x4911, AU3x4912 and AU3x4914 have no full-score test and are missing from the list of units that must score below 100 when the learner does nothing. A checker could then deny a correct learner full marks, or give it to an empty attempt, and nobody would notice. For each of these four exercises, a correct solution should score 100 and an untouched document should score less.

Today the unit-49 test class has a full-score check for AU3x4909, which marks the document as final through the `Run` helper and then calls `AssertScore(..., 100)`. The "nothing done" theory in `WithoutTheLearner.ScoresLess` lists a set of units that must not score 100 when the learner does nothing. The list stops at AU3x4909. I want to add AU3x4902, AU3x4911, AU3x4912 and AU3x4914 in both places, so each checker is held from both sides.

Two of these exercises, AU3x4902 and AU3x4912, ask for copies saved under new names. The checker probably looks for those files in the exercise's working folder. So the lambda has to save there, not wherever the process's current directory happens to point. I will build the path from `Options.DefaultFilePath(wdCurrentFolderPath)` in a small private helper, because both tests need it and one named place documents the assumption. This depends on Word's current folder matching the folder the checker reads, which `Run` probably sets up; that needs a look. AU3x4902 also wants typed text before both saves, so each copy carries it. Saving `_2` and then `_3` in turn leaves both files with the same content.

AU3x4911 resizes the first inline picture to width 150 and sets brightness to 0.75, contrast to 0.25 and grayscale colour. It also centres paragraphs 2 and 3. Those indices assume the exercise's starting document has the picture and caption there, which I should confirm against the exercise file. AU3x4914 protects the document for form fields only. Each test should pin down that this exact solution reaches 100. The `ScoresLess` entries pin down that an untouched run either has no result or scores below 100.